The stock chart view leaks GDI resources. Every repaint of the chart area creates a background brush and an off-screen Graphics object and never releases them. The title painting leaves its background title bitmap undisposed. Each newly downloaded chart replaces the previous chart bitmap without freeing it. On a device with limited memory that is left running and repainting for a long time, these native handles pile up, and painting or downloads eventually fail. Every temporary drawing object and every replaced chart bitmap should be released once it is no longer needed, with no visible change in what is drawn.

In the chart paint handler, both branches do the same setup. The zoomed branch draws a portion of chartBmp, and the other branch only blanks the area. Each one calls Graphics.FromImage(offScreen) and fills offScreenRec with a brush that is created inline as new SolidBrush(chartBackColor). Neither the Graphics nor the brush is ever disposed. The title painter already disposes offScreenG and bmpBackTitle, but it skips backTitle. In ChartProgBarTimerTick, a successful download assigns this.chartBmp = new Bitmap(chart) and drops the old bitmap. Every one of these objects wraps a native handle, so the garbage collector frees them late, if at all.

The fix is plain explicit disposal. I pull each brush into a local variable so it can be released. I dispose the brush and the Graphics at the end of each branch, after e.Graphics.DrawImage(offScreen, ...) has copied the buffer out. I considered using `using` blocks, but the surrounding code already disposes by hand (offScreenG.Dispose(), bmpBackTitle.Dispose()), so explicit calls match its style. I also considered caching one brush as a field, but that adds state and a teardown step just to save a single allocation per paint. In the download path I dispose the old chartBmp before decoding the new one, with a null check because the first download has nothing to free. Disposing first does not open a window where paint sees a disposed bitmap, because this runs on the UI thread. The recentring then reads the new bitmap's size as before.

The same pattern applies elsewhere and should be handled alongside: brushes in the list views, replaced off-screen buffers in UpdateVs, dialogs after ShowDialog, and bitmaps in the Dispose overrides. A test should download a chart twice and confirm that the second bitmap displays and that painting still works. It should also confirm that repeated paints, both zoomed and unzoomed, do not throw.